The generic text box control has two problems. First, when no "ProfileDataID" value comes back from the session, the regional vocabulary lookup crashes instead of just skipping the tenant-specific labels. Second, its time pickers show times in 12-hour form with no AM/PM marker, so 14:30 shows up as 02:30 and users cannot tell morning from afternoon. The control should survive a missing session value, and both time pickers should show unambiguous 24-hour times.

The tenant lookup calls `AppContext2.Current.Session.TryGetValue("ProfileDataID", out TenantIDBuff)` and then passes `TenantIDBuff` straight into `Encoding.UTF8.GetString`. When the key is missing, `TryGetValue` probably leaves the buffer null, so `GetString` throws before the `!= null` comparison is ever checked. That comparison is nearly meaningless anyway, because `Convert.ToString` of a string won't give null. The smallest fix is a null check on `TenantIDBuff` placed first in the same condition, so short-circuiting skips the decode and the `regionalVocab` loop simply doesn't run. I'm not rewriting the condition any further because the tenant-matching logic inside depends on it and I don't want to change its behaviour. A test should render the control with no "ProfileDataID" in the session and confirm it neither throws nor applies tenant vocabulary.

For the time pickers, both `SfTimePicker<TimeOnly?>` instances use the format "hh\\:mm\\:ss". The main picker and the tooltip one (ID "timepickercontd") have to stay in step. Lowercase `hh` is the 12-hour specifier, and with no `tt` there is no AM/PM, so afternoon times can't be told apart from morning ones. I could add `tt`, but a duration-like hh:mm:ss field reads better in 24-hour form, so both become "HH\\:mm\\:ss". The escaped colons and the existing comment still hold. A test should bind 14:05:09 and check that both pickers show "14:05:09", and also check that midnight shows as "00:00:00" rather than "12:00:00".